The UI tests cannot reproduce a real bug path. After a ribbon command opens a dialog, for example Import and then Cancel, the keyboard focus is no longer in the grid. A user then clicks a row header and presses Delete. The test driver cannot do the same. Its key presses always force focus into the grid table first. Its dialog answering only recognises message boxes, not file dialogs. It cannot click a row header at all. We want tests that press keys where the focus really is, answer any modal dialog, and select a row by its header. That way the delete and renumber flow is checked the way users actually hit it.

Right now PressKey takes a GridControl. It calls grid.Table.Focus() and sends WM_KEYDOWN to the table, either through PreProcessMessage or directly through WndProc. That hides exactly the case we care about: after a ribbon dialog closes, focus sits somewhere else, and Delete may not reach the grid. I'll change PressKey to take the form. It will find the control that has focus by taking the last focused control in All(form), which is probably the innermost one. If nothing has focus, it falls back to the form itself. The message then goes to that control. The existing tests that pressed Escape and Delete on the grid need to pass form instead. They already click into the grid first, so they should behave the same.

AnswerNextMessageBox matches forms by the type name "MessageBoxForm". The Import command opens a file dialog, which under Mono is also a modal form but with a different type. Matching on f.Modal covers both. The risk is that some other modal form is already open when the timer ticks. In these tests only one dialog is pending at a time, so I accept that. The method name stays, and I'll widen the summary comment.

For row headers, Click already uses GetCellDisplayRectangle with a column index. Passing -1 when caption is null gives the header cell's rectangle, so ClickRowHeader can reuse it without a new mouse path. The DTC test should run Import then Cancel, click the row header of row 1, and press Delete on the form. It should check that the confirmation text is "Delete row?" and that the ids are renumbered to DTC0 and DTC1. The next added row should then get DTC2. BoundGrid should also select the screen's tab first, the way a user opens it, so focus and binding behave realistically.